The camera bounds clamping in CameraFxHandle keeps one scratch variable named `deft` for four different checks. The name is unclear and makes the ground, sky, left and right clamps harder to read and review. Rename it so it says what the value is: how far the camera view goes past each map edge. The behaviour must stay exactly as it is.

The method builds `newPos`, then clamps it against `mapInfo` four times. For the ground and left edges, it takes the view's lower or left extent (position minus half of `current__vertical_size` or `current__horizontal_size`), subtracts the margin-adjusted edge (`ground - 60`, `left - 20`), and pushes the position back when the result is negative. For the sky and right edges, it uses the upper or right extent against `sky + 20` and `right + 20` and pulls back when the result is positive. The value is the signed overflow past a boundary each time, so "overflow" fits all four uses, and `deft` tells the reader nothing.

I'm doing a pure rename within this scope and keeping the single reused local. I'm not splitting it into four variables or pulling out a clamp helper, because that would widen a readability fix into a restructuring. Every sign, comparison and margin constant stays identical, and so does `newPos.z = -30` after the clamps. The variable is a local, so nothing outside the method refers to it. Any existing camera-bounds behaviour test should pass unchanged, and a clamp at each of the four edges is what it should pin down.